When a session-termination event is built and some properties are blank (for example, a cancellation with no correlation ID or error code), the properties array still has empty default entries at the end. These go out with the event. Only the properties that have values should be sent.

GetAnalyticsProperties allocates the array at full size up front. It skips properties whose value is empty or whitespace and packs the kept ones from the start, using the counter i. It then returns the whole array. That leaves every slot from i onward at its default value. The call site passes properties.Length to LogEventWithProperties, so those default slots are probably counted as real properties. The doc comment describes the skip as leaving fields "not filled", which hides this.

The simplest fix is to shrink the array to i before returning, with Array.Resize. That way properties.Length at the caller matches the kept entries without touching the call site. Counting first and then allocating would also work, but it needs a second pass. The same pattern in the other analytics helper needs the same trim. I'll also reword the doc comment to say that blank fields are left out.

Tests should cover three cases: a cancellation with blank correlation ID and error code gives an array with no default entries, all-blank input gives an empty array, and when every value is set the length is unchanged.